Saving item details breaks on machines whose regional settings use a comma as the decimal separator. A quantity like 1.5 lands in the generated SQL as "1,5", which adds an extra value to the statement. BASE_QTY and ITEM_QTY must be written with a dot whatever the server or user culture is.

Today the insert statement is built by string concatenation. For a non-empty BASE_QTY or ITEM_QTY, the code calls Convert.ToDouble on the cell's string and appends the resulting double. Both steps use the current culture. The append formats the value with the culture's decimal separator, so under de-DE a comma appears inside a comma-separated value list. The parse step can also misread the text when the cell holds a culture-formatted string. Empty values still take the separate branch that writes NULL, and I leave that branch as it is.

Other spots need the same fix: the BOM item builders for BASE_QTY, UNIT_WEIGHT and VAR_SIZE*, and the checklist percentage updates. Adding .ToString(CultureInfo.InvariantCulture) at every site gets repetitive. So I route the item and BOM values through one ToSqlNumber helper that takes the raw cell object and emits invariant text. That keeps parsing and formatting consistent in one place. Whether it avoids the string round-trip when the cell is already numeric still needs a look. A test should run under a comma-decimal culture and check that 1.5 renders as "1.5" and that an empty cell still renders as NULL.